Two gameplay bugs need fixing. In the character upgrade panel, a point spent on health can be taken back by lowering speed instead, which pushes speed below its base value. Each stat should only give back points that were spent on that same stat. Separately, the aid and energy-drink buttons should do nothing harmful when pressed before a player exists in the scene. Right now they can raise errors. Both fixes need test coverage.

The upgrade test already confirms that refunds are limited to the points held when the panel opened. It does not check which stat a refund comes from. The speed editor, a ParamsEditSpeed with a _count of -1, probably compares only against that overall budget. So after plus spends the single point on health, minus on speed probably still goes through and drops Max_speed below its base. I want the fix to track spending per parameter, so that lowering a stat can never take it under the base it had when the panel opened. I extend the existing scenario rather than writing a new one: click plus, then click the speed-minus button, and assert that Max_speed is still 1 within three decimals. The surrounding refund and gold checks already exist there, so reusing the setup keeps them in force.

For the inventory, UseAid and UseEnergetic are created on a bare button with no player built. I step the engine a couple of frames, click both, and require Engine.Exceptions to be empty. They probably look up the player once at start and then dereference it. The better behaviour is to wait and resolve the player when it is actually needed, not only at start-up, so a player that spawns later still gets used. After this pre-player check, Engine.Reset clears the scene before the existing session runs. The aid and drink variables now need to be declared at the top of the test and reused further down, not declared a second time.